In the settings form, switching tabs in the normal tab control has no effect. The per-tab logic never runs. Resizing the preview panel also leaves the string and binary preview scroll bars out of sync with the new size. Both handlers should react to their controls again.

In SettingForm, tcNormal_SelectedIndexChanged reads tcNormal.SelectedIndex, exits if it is below zero, and otherwise does the per-tab work. pnlPreview_Resize calls SyncPreviewStringScrollBar and SyncPreviewBinaryScrollBar with the PreviewResized trigger. Neither method has a Handles clause, so unless something wires them up elsewhere, they are dead code. That matches the symptom: tab changes and panel resizes do nothing. The likely cause is that the wiring was lost from the designer partial class. I still need to check that.

In VB the idiomatic fix is to add Handles tcNormal.SelectedIndexChanged and Handles pnlPreview.Resize. This needs both controls to be declared WithEvents, which is probably true of designer fields. I'd rather do that than add AddHandler calls in the constructor. I must search the designer file and the rest of the form for any existing AddHandler on these events. If one exists, it must go, or the handlers would run twice. Resize can also fire during layout before initialisation finishes, so the sync methods should tolerate that. A test should show that changing tabs and resizing the panel each invoke their handler exactly once.